On the leaderboard scene, the loading indicator stays on screen forever whenever there is no internet connection, because the ranking and leaderboard requests quietly give up. Going offline should take the spinner away, so the screen does not look frozen or stuck loading.

In LeaderboardSceneController, GetUserRanking and two other request methods start with a guard that calls StaticInterop.CheckInternetConnection and returns early when it fails. That early return skips building the JSONClass post object and sending the request. The indicator is probably hidden only when a response comes back. Offline, no response ever comes, so _loadingIndicatorGameObject is never turned off. The simplest fix is to hide _loadingIndicatorGameObject inside each of the three guards, right before the return. I prefer that to hiding it in the callers, because callers would each need to know about the connection check.

I still need to check where the indicator is switched on and confirm it happens before these methods run. Otherwise hiding it here could race with a later activation. Other files may need the same treatment. Some scene might show an offline message or allow a retry, and that would also need the indicator off. A test should call each of the three methods with the connectivity check failing and assert the indicator ends up inactive and no request is sent.